The Lot view models no longer compile against the current shared libraries. Several files import namespaces that have been moved or dropped, such as the Versioning constants, the Lot tables, WelnoliaUtility.ViewModels and the Publication view models. In this view model, the list's ventilation breakdown property is also assigned from a value of a broader type. The module needs to build cleanly again, with the breakdown still wired to the list as before.

This view model's constructor hooks List.Refreshing so that a refresh reruns the last query through Search and recomputes the breakdown. It also assigns Ventilateur to List.LotVentilateurViewModel. The file imports SynoVex.Welnolia.Refonte.Constants.Versioning, DataContracts.Tables.Lot, WelnoliaUtility.ViewModels and ViewModels.Publication. These usings probably either no longer resolve or are unused, and they break or clutter the build. Sibling files are getting the same cleanup, with dead usings dropped and references moved from Shared.UI to ViewModels, so I am aligning this one with them.

The assignment is the one real code fix. Ventilateur is probably exposed through a broader type, while the list's property expects the concrete LotVentilateurViewModel. I cast explicitly rather than change the declared type of Ventilateur, because that would ripple into other code I have not checked. The cast throws if Ventilateur is ever some other implementation, and it fails immediately in the constructor if so. A test should build the view model and check that List.LotVentilateurViewModel is the same instance as Ventilateur. It should also check that triggering a list refresh still goes through List_Refreshing.